The test suite carries copies of the same small helpers. There are private readers of the saved player gold, inline checks of whether a screen path is up, and calls into another test class to tap a home building. In the daily check-in, VIP check-in and bet-draw tests, each test class reads the saved "player" table by hand and reaches into BagTests to open the home table. This makes the tests harder to read and lets the copies drift apart. These tests should use one shared set of game helpers, with no change to what they check.

Right now the daily tests class has its own static Saved(key). It parses BaseModle.StaticM("player")[key].ToString() as an int. The class uses it for gold and cash around the check-in, VIP check-in and bet flows. Other places do the same work their own way. The task tests spell out int.Parse over the player row inline. The fight tests keep a private Open(path) that checks Player.Screen.Find(path) != null. The bet test opens the home table by calling BagTests.Open("zuozi02"), which is a bag-test helper reused to tap a building. The same idea is spelled three or four ways across classes, and a test in one area depends on another area's test class for plumbing.

The shared Game helper class already drives taps, frames and waits. It is gaining Saved, Open and TapBuilding, and the other test files are switching to them. So this file should drop its private Saved. Every read of gold or cash becomes Game.Saved, including the one inside the RunUntil lambda in VipCheckIn. The BagTests.Open("zuozi02") call becomes Game.TapBuilding("zuozi02"). The two spots that test Player.Screen.Find(...) != null become Game.Open(...): the betMaterialBtn wait inside SkipReveal and the JinBiLiBao wait after the ten-draw.

I could keep the local Saved as a thin wrapper around Game.Saved. That would keep the duplication I am trying to remove, and the task test already calls Game.Saved directly, so going straight to the shared helper is cleaner. I also leave ShopTests.Count and BaseModle.StaticM("player_dialycheck").Count alone. Those are domain counts, not screen or save plumbing, and moving them is a separate decision.

SkipReveal has to stay reachable from outside this class. The fight test's Controls now calls DailyTests.SkipReveal() after the cash draw to get past the reveal, so its visibility and behaviour matter beyond this file. I keep its loop the same: tap btnSkip, tap gunInfo, and finish once betMaterialBtn is found, with the same 600-frame cap. Only the "is it up" check goes through Game.Open. Game.Open must mean exactly "Find returns non-null", or both SkipReveal and the JinBiLiBao wait change meaning. Likewise Game.Saved must parse the same player row the old helper did. Otherwise the cash comparison against RoleManager.Instance.roleBaseInfo.cash and the gold sums would shift. TapBuilding goes through "gongnengmoxinh/" plus the name. I should confirm it reaches the same table the old BagTests.Open did, so the 10-frame settle before btnGold is still enough.

Other things still need a look. I need to check whether BagTests.Open has callers left once the task and fight tests move to TapBuilding, and whether the usings in this file still all apply once Saved goes. The Game class's new usings (RoleManager, SceneManager, HomeScene) also make some fully qualified names in its existing code redundant, and those are being shortened there.

As for tests, the behaviour checked should be unchanged. Check-in should still give exactly 1000 gold once even when a second request is sent. Cash should still match roleBaseInfo.cash, and there should be one player_dialycheck row. VIP check-in should still wait for gold plus 2000. The bet flow should still leave 5000 after the gold draw, 4000 after the ticket draw, and 4000 again once the ten-draw brings up JinBiLiBao. If those pass unchanged through the shared helpers, the refactor is sound, and the fight test's use of SkipReveal shows the helper works across classes.